The CEO health test only checks that the hospital-and-counselling panel appears once exercise and social drop. It never checks that the panel is absent at the start, or that the hospital and counselling notes actually show inside it. A regression in those warnings would go unnoticed, so the test needs to pin down both states.

Right now the test opens the Profile with run.Do(Profile) and checks nothing. After the allocations are cut, its only check on the panel is that the string "hospitalAndCounselling" appears in the shown screen. That passes whether or not the hospital and counselling notes are visible. It also passes if the panel was already up before health fell. In the test scene setup for Profile, the two notes probably are not children of the panel. So when the panel shows, the notes do not show under it the way they would in the real layout. I need the Profile entry in the SceneTable to parent profile.hospital and profile.counselling to profile.hospitalAndCounselling.transform, keeping their local transforms.

With that in place, I can assert the exact nested block: the panel name, then hospital and counselling indented beneath it. At the start, I capture the "show" output and assert that no line consists only of one of the three names. I use a multiline regex anchored with ^ and $ and allow leading spaces. Anchoring matters so that a longer identifier or a slider line containing one of the words does not cause a false hit.